When an FxComboBox has a non-zero Padding, the selected item's text ignores it and sits flush against the edges, and it can collide with the leading icon. The selection content should respect the control's Padding on every side, while still leaving room for the icon and the right-side reserve.

Right now the selection content's Margin only accounts for the leading icon on the left (its width plus a 4-unit gap, when hasIcon is true) and for SelectionContentRightReserve on the right, with zero top and bottom. The comment says the icon sits in the padding on the left, and the template probably places the selection content without applying Padding itself. So any Padding a user sets never reaches the text. I fold Padding into the margin directly: Padding.Left plus the icon offset, Padding.Top, Padding.Right plus the reserve, and Padding.Bottom. This keeps the fix local, where the margin is already computed. Changing the template to wrap the presenter in padding would also move the icon, and that needs a separate look.

The column-span logic for the glyph column stays the same. I should check that this method runs again when Padding changes. Otherwise the margin goes stale, so a Padding property-changed hook may be needed. A test should set asymmetric Padding, with and without an icon, and assert each side of the resulting Margin. It should also cover the zero-Padding case, where the margin must equal the old values.